Some export behaviours have no tests, and I suspect at least one is wrong in real batches. When one delivery line is split across boxes, the ASN should show one item with its full quantity and one pack per box. When two delivery lines use the same batch in the same quantity, each line should keep its own lot. When several invoices go out together, kit lines with no price should still get their price from the partner's price list, even if the first invoice has no kit. Trading partners reject or misbill documents that get these wrong.

The import tests cover only simple cases: one delivery line in one package, one lot per line, and a single invoice with a kit. Real documents break those assumptions. I want three tests built on the shared Company fixture. Each should insert just the extra rows it needs, connect, import, and compare one combined XPath result. That matches how the rest of this file works.

The first case is packing. Delivery 203 has ASN type 'SOIP' and one DLN1 line of five A1. DLN7 holds two Box packages, and DLN8 puts two of A1 in package 1 and three in package 2. If packages are joined straight onto lines, the likely wrong results are two Item elements, or one Item whose quantity is the package quantity. The right shape is a single Item with ItemCode A1 and Quantity 5, holding two Pack children: 1 with 2, and 2 with 3. I will read ItemCode, Quantity, Pack/PackageNum and Pack/Quantity as one union. Document order then gives "A1|5|1|2|2|3", which fixes both the grouping and the order of the packs.

The second case is lots. Two DLN1 lines of A1, two each, draw from batch BT-1. Their OITL rows differ only in LogEntry and DocLine, and their ITL1 rows both take -2 from the same batch. If the lot query or the code that attaches lots keys on item, batch and quantity instead of the document line, the rows can collapse or pile onto one line. Then one Item ends up with no lot, or with a lot that belongs to the other line. I will check each Item's last Lot for BatchNumber and LotQuantity and expect "A1|BT-1|2|A1|BT-1|2". Using last() means a stray extra lot on the first line does not break the sequence, but a missing lot on the second line shortens it. The nearby test on drafts that share a posted DocEntry stays as it is; this case sits beside it.

The third case is kit pricing across a batch. Invoice 301 comes from the fixture and has no kit. Invoice 303 bills K1 at price 0 with TreeType 'S', followed by its A1 component at 0 with TreeType 'I'. I add price list 1 'Retail' with K1 at 30 and give partner C1 the setting PriceListName=Retail. Importing "Invoice|1-INV" and "Invoice|3-INV" together should give "A1|10|K1|30". That means 301's A1 keeps its own price, 303's kit line takes 30 from the list, and the component line is not a Line of its own. Ordering matters here. I suspect the price list lookup, or the check for whether any kit needs pricing, runs only once or only for the first transaction. Putting the kit-free invoice first is what exposes that.

Other parts of the same effort cover the export side: packed kits inside kits, bill-to text on a shipping advice, and purchase order acknowledgements and customer handling. Those have their own tests. This file only gets the three import cases, and the fixture does not change.

If any of these fails, I fix the import code and leave the test alone. Packing should group by line and nest packs. Lots should attach by DocLine, or by LogEntry, without dropping duplicates. Kit pricing should be worked out for each invoice from the partner setting. Each expected string comes from data the test builds itself, so a failure points straight at the behaviour involved.